The card width and height fields misbehave when the preferred unit is inches. If the typed text can't be parsed, the stored millimetre value is treated as inches and converted a second time. After editing, the field shows the millimetre value even though the user works in inches. Both fields should always show values in the user's preferred unit. Bad input should restore the current size unchanged instead of scaling it down.

In the onEndEdit handlers for widthInputField and heightInputField, a failed float.TryParse falls back to formatManager.CardFormat.LayoutSettings.Width (or Height). That value is stored in millimetres. The handler then applies the inch conversion when settingsManager.PreferredMagnitude is Magnitude.inch, so in inch mode the fallback value gets converted a second time before CurateInput clamps it to 1..2000 mm. Afterwards the field text is set to width.ToString(), which is the millimetre value, so an inch user sees millimetres. The root cause is that the fallback and the display both skip the conversion into the preferred unit.

The cleanest fix is to make the fallback behave like typed input. I convert the stored value to the preferred unit with GetPreferredMagnitudeValue so the existing inch-to-mm step brings it back to millimetres. That is better than special-casing the fallback to skip the conversion. For the display, I call UpdateWidth/UpdateHeight, which are probably the same routines used when the format loads, instead of formatting text inline. I still need to confirm they take millimetres and convert for display. Height needs exactly the same treatment as width. A test should check that in inch mode, garbage input leaves the stored size unchanged and the field shows inches. It should also check that a valid inch entry round-trips to the same displayed value, and that millimetre mode still behaves as before.